The connection code has a few redundant constructs that make it noisier to read and trigger analyzer hints: a needless temporary in an error path and unnecessary casts. It should be tidied so the code reads plainly while behaving exactly as it does today.

In the exception handler, I log the error, store `ConfigurationError.ConnectionError` in a local typed as `VpxLink.ConfigurationError`, and then return that local straight away. The temporary adds nothing, so I return the enum value directly. When building the flap configuration, `EndDuration` casts `msg.EndDuration` to float before dividing by `10f`. If the field is an integral type, which is probably the case, the float divisor already promotes the operand, so the explicit cast is noise. If it were a double, the result would no longer fit a float property and the compiler would flag it, so the build itself checks that assumption.

The UI file has a matching cleanup. There, the byte `b` is compared against `(byte)0xff`, and the literal works just as well without the cast. I am leaving the surrounding logic alone, because this is purely cosmetic and no behaviour should shift. A test should show that a connection failure still yields `ConnectionError`, and that `EndDuration` still comes out as the raw message value divided by ten, including fractional results.